The arc helpers in the geometry namespace work but are hard to read. In ReadArcPlacement and the two fill routines, values pass through locals that exist only to be copied once: an origin point, a byte flag for the turn direction, and an int flag for the zero-radius check. This makes simple logic look branchy and makes it easy to misread when an arc is treated as a turn or rejected. Tidy these routines so each rule reads directly. Behaviour must stay exactly the same: the same results, the same null returns, and the same stored placement.

Both ReadArcPlacement overloads call GetOriginZX to get a center, then normalise vecX and vecN. They convert the center with Item.MetricToUor into a local called origin, then assign that local to cls.Origin. The local is used nowhere else. Each fill routine also declares a byte turn and an int cmp. For the zero-radius check it sets cmp to 1 when cls.Radius lies strictly between -1e-12 and 1e-12, otherwise to 0, and returns null when cmp is non-zero. For the turn flag it sets turn to 0 when signedSweep > 0 and sw.Item1 > 0, otherwise to 1, then assigns turn != 0 to IsTurn. These are one-line rules split into three statements with throwaway state.

My plan is to inline each one. cls.Origin gets Item.MetricToUor(center) directly, so the origin declaration goes away. The radius test returns null straight from the if, using the same strict bounds. IsTurn becomes the negation of (signedSweep > 0 && sw.Item1 > 0). I also considered rewriting the negation with De Morgan as signedSweep <= 0 || sw.Item1 <= 0. I am keeping the negated form on purpose. It matches the comment above it, which says a left turn needs both values positive, and it keeps NaN behaviour the same: if either value is NaN, the conjunction is false, so IsTurn is true, just as before. A <= rewrite would also give false for a NaN comparison and would flip the result. I also leave the radius check as an explicit open interval and do not replace it with Math.Abs. That keeps the code as close as possible to the current wording, and the comment that the tolerance applies in UOR units still fits it.

For edge cases, the turn rule has to keep counting a zero sweep as a turn, because the condition needs both values strictly greater than zero. A radius of exactly ±1e-12 still passes the check and does not return null, and anything strictly inside that band still returns null. The order of side effects must not change. ReadArcPlacement still runs before the radius test, so cls is partly filled before the function bails out, as it is now. Removing the origin local changes nothing, because MetricToUor is still called once, on the same normalised-free center.

The same cleanup fits the related classes that copy fields through temporaries. In the spiral createCurve, the bearings, placement vectors and type can go straight into the factory calls. In extractPlacement, the empty-args String.Format on the error message can become a plain string. That is harmless only if the message contains no braces, and it contains none. In the arc class, toArc and the createCurve calls can pass fields directly. Its own turn byte should follow the same negated pattern so the three places stay consistent. These are separate edits, but keeping them in step avoids a mix of styles.

Nothing depends on the removed locals, since each is declared inside its method. The variables zx and val stay declared in the fill routines, and I won't touch them in this pass. Whether they are still used needs a separate look, not a guess here.

A test should cover both fill routines and lock in current behaviour. It should use a radius inside the band, which returns null, and one at the boundary, which does not. It should check a counter-clockwise arc with a positive sweep under an upward normal (IsTurn false), the same sweep under a downward normal (IsTurn true), and a zero sweep (IsTurn true). It should also check that Origin equals the UOR-converted center.